When playback runs slightly past the end of a book, the player can report a position a little beyond the book's stored length. The timer that updates the timeline then computes a value above 100 for the progress bar, which at best misreports progress and probably throws. The timeline should sit at full and stop there. Separately, the main form holds on to drawing objects and opened cover images after using them, which can keep image files locked. Those should be released promptly.

In timer1_Tick I read player.controls.currentPosition and assign (int)(100 * (CurrPos / this.DurationInSecs)) straight to progTimeline.Value. Nothing bounds that number. When the position runs past DurationInSecs, which the player can report near the end of a book, the result goes above 100. A progress bar normally rejects a Value outside its range, so the tick would probably fail. I'd rather move the calculation into a helper, CurrentPositionAsPercentage, that clamps the result to 0–100. I still need to check how it should handle a zero or unset duration, and SetCurrentTime should keep the raw position. A test should set currentPosition to 12 and DurationInSecs to 11.8 through reflection, call timer1_Tick, and assert the timeline reads 100.

While I'm in this form I also want to tidy resource handling. The text-drawing routine disposes the Graphics but leaves the StringFormat, Brush and Font alive, so I'll dispose those too. The example-image preview calls Image.FromFile and never disposes the image, which keeps the file locked. Wrapping both calls in using blocks fixes that. But it only works if ShowExampleImage copies or draws the image rather than keeping a reference, and that still needs a look.

Before opening the batch window I set AAC to null. It should be disposed first when it isn't null, so the main form truly releases the file it held. The comment there claims AAC is already cleared after ClearAll, and that deserves a look as well.